Some HACCP plan tests and a timer comment claim more than they check. One Form52 test name promises month-end coverage it lacks, and the operator-login test carries a stray step that muddies its intent. Names, steps and comments should match the real behaviour.

In the operator test, after Button8 sets Label2 to "Оператор HACCP - Іван Петренко", the code sets TextBox1 to "12" and registers a WhenShown(Of Form52) handler that only returns. Then it sets TextBox1 to "123" and calls Button6_Click. Nothing checks the "12" value. The no-op handler would probably quietly absorb any Form52 that opens, which could hide a real regression. I drop both lines so the test goes straight to "123" and asserts that Panel3 is hidden. If Form52 then opens unexpectedly, the test should show it, not swallow it.

The test Form52PostponesByTheChosenHoursAcrossMidnightAndMonthEnd is named for month-end, but its body probably only crosses midnight. I rename it PastMidnight rather than add a month-end case I haven't written. In the other file, the Timer2_Tick summary should say that the early exit only happens when a 10-minute postponement sets f52.dm to 1 during the current pass.